The visualization code in the results explorer picks display styles by bare integer indices: 8 for span direction, 10 to 12 for the global X, Y and Z system directions, and 13 to 15 for the local ones. Someone reading or changing these calls cannot tell what each number means without hunting for the style table or relying on a nearby comment. If the style list is ever reordered or extended, the wrong style is applied silently. The style selection should state by name which visualization it refers to, with the rendered output unchanged.

Today the false-result visualizations call GetStyle with literal integers. The global system axes use 10, 11 and 12, the local axes use 13, 14 and 15, and the span-direction routine uses 8. The second argument is 0 in every case. The only documentation is a comment saying styles 13 to 15 are the local X, Y and Z "in the same order as the global ones". These magic numbers couple the call sites to the ordering of whatever style table GetStyle indexes into, and nothing at the call site ties a number to its meaning.

I want a named enumeration, EVisualization, with members such as GlobalSystemDirX/Y/Z, LocalSystemDirX/Y/Z and SpanDirection, whose underlying values equal the current indices. Each call then casts the member to int when passing it to GetStyle. Changing GetStyle's signature to take the enum is the other option, but it probably has other callers, including ones with other indices. Keeping the int parameter and casting at the call site keeps the change local and avoids touching every caller at once. The enum lives in a separate file. Its values must match exactly: SpanDirection is 8, the global directions are 10, 11 and 12, and the local directions are 13, 14 and 15. Any mismatch swaps colours between axes without any error. I still need to check whether GetStyle is called with other literals elsewhere, and whether those should become enum members too. The comment about styles 13 to 15 stays accurate as long as the values are preserved.

A test should pin down the integer value of each enum member, so that reordering the enum later breaks the test rather than silently changing the styles. Ideally it should also confirm that GetStyle returns the same StyleKey for each member as it does for the old literal.